The attack helicopter's select sound is registered under the path "Audio/SFX//unit_select", with a doubled slash. Its deploy sound uses the same clip under the normal path. The select path should use the normal single-slash form too, so the two entries agree. The file also has a stale `using MyProtoBuffer` that should be cleaned up.

In the SoundManager table of SoundsHelper entries, the attack helicopter's Deploy entry points at "Audio/SFX/unit_select". The Select entry meant to use the same clip but spells it "Audio/SFX//unit_select". SoundsHelper.LoadClips hands each path straight to Resources.Load<AudioClip>. Whether Unity resolves the doubled slash to the same asset is something I haven't checked. If it doesn't, the clip comes back null and Play returns false without making a sound. Either way the malformed path is a typo, and it is inconsistent with the entry right above it, so I'm correcting it to the single-slash form rather than adding any path normalisation.

While in the file I'm also dropping `using MyProtoBuffer`. That namespace probably isn't referenced here any more, but I still need to confirm it compiles cleanly without the import. A quick test should load the attack helicopter's Select clip and assert that it is non-null.